The RFI detail view calls the date-format helpers gf_AddDateFormatInfo, gf_RemoveFormat and gf_ApplyFormat as bare names. The same names are being qualified by their owning module across the project, so the page should call them through AOCulture. This removes ambiguity about which helper is meant and keeps the RFI filter date boxes building and formatting as they do now.

Right now the page load adds the date-format info to the page twice: once inside the Try and again after it. On postback it strips the date format from txtfilterRFIFrom and txtfilterRFITo. Later the format is applied to those two boxes again. All of these calls use unqualified names. The gf_RemoveFormat and gf_ApplyFormat calls already pass AOCulture.Format.Date, so AOCulture is clearly where these helpers belong. Other pages are moving their calls to AOCulture.gf_… and mdlData.gf_…, probably because relying on module-level import resolution is becoming ambiguous or is going away.

I only need to prefix each call with AOCulture and leave the arguments and control flow untouched. That includes the duplicate gf_AddDateFormatInfo call and the empty Catch, since this is only a name change. I shouldn't introduce aliases or wrapper methods when plain qualification matches the rest of the project. The check is that the project compiles. A quick manual test should also confirm the RFI from/to filter dates still show in the user's date pattern after a postback and are still unformatted at the same points in the page lifecycle.